The two singleton helpers in the jalriNor.Unity namespace give the GameObject that holds the singleton component unclear local names: one calls it `giv` and the other `oldSingleton`, even when the object has just been created. That makes the lookup-or-create logic harder to read and review. Both helpers should use one clear, matching name for that object, with no change in behaviour.

Both singleton paths do the same thing. One is the `Instance` getter's lazy branch, keyed on `TInstance`, and the other is the static `Init`, keyed on `T`. Each finds a GameObject named "_" plus the type name, creates it if it is missing, and gets or adds the component. `Init` also calls `DontDestroyOnLoad` on the object first. In the getter the local is `giv`, a name whose meaning is unclear. In `Init` it is `oldSingleton`, which is misleading because the object may be brand new, and it sits right next to the `singleton` component variable. I'm renaming both to `singletonObject`. That says it is the GameObject and keeps the two paths parallel.

I'm not merging the two paths into one shared helper. They differ: only `Init` calls `DontDestroyOnLoad`, and they use different generic parameters. A shared helper would be a change in behaviour, not a readability fix. The rename is local, with no field or public API involved, so no callers need updating. The companion renames in the scene code (`instance` to `sceneManager`, `sp`, `ad`) follow the same cleanup. No new test is needed. Existing tests that check a singleton is found or created under "_TypeName" should pass without changes.